The air-drop plane script is hard to read because its locals carry meaningless names such as vector3, vector32, single and num. In doCargoDrop, the variable named boxPrefab actually holds the spawned crate instance, not a prefab. The same opaque names recur in both update routines and in the enemy-spawn side offset. Anyone tuning drop timing or crate selection has to decode what each variable means. Give these locals names that say what they hold, with no change to behaviour: crate choice, drop position, drop trigger and enemy spawning must work exactly as before.

doCargoDrop picks a random index into System_AirDrop.airDropMgr.prefabsForBoxes with RandomRange. It forces that index to 0 unless the project type is UgandanKnucklesBattleRoyale. It then instantiates the chosen crate and places it at the target's ground position, using the plane's own height. Last, it makes sure the crate has an AirDropBox component and copies the plane's boxID onto it. The two update-style routines each measure the flat squared distance to the target. Each fires once that distance starts growing or falls below 0.5: one drops cargo, the other starts the enemy countdown. The second routine also spawns Knubles to the left or right of the plane based on whether modeRepeats is odd or even.

The logic works. The names are the problem. "num" hides that it is an index into boxPrefabs. "boxPrefab" is actively misleading because it holds the instantiated object. "vector3" and "vector32" say nothing about which is the drop point and which is the plane position. "single" is just the type name of a squared distance. I want the names to match the comments already present, so the comment about the crate spawning at the target's ground position at the plane's height lines up with the variable it talks about.

I'll rename num to boxIndex, boxPrefab to box, vector3 in doCargoDrop to dropPos, the offset vectors to toTarget, single to distanceToTargetSQ (matching prevDistanceToDestinationSQ), and the spawn offset to side. The separate vector32 local exists only to read base.transform.position.y once, so I'll read the y directly instead. That makes the line say what the comment says. The explicit (int) cast on boxPrefabs.Length is redundant because Length is already int, so dropping it changes nothing. I considered pulling the duplicated distance check out of the two routines into a shared helper. I'm leaving it alone, because that changes structure and this should stay a pure rename.

On edge cases: the random call still runs even when the index is then overwritten with 0. I keep that order so the random number sequence stays identical. The comparisons stay exactly as they are: greater than prevDistanceToDestinationSQ, less than 0.5f, and timeUntilNextEnemy at or below zero. The side choice still uses modeRepeats % 2 != 1 to choose -right versus right. If prefabsForBoxes were empty, the indexing would fail the same way before and after, so I'm not changing that here.

No other code should need updating. Every renamed identifier is a local, and the fields, method signatures and public members stay as they are. Serialized fields such as boxID, target, modeRepeats and timeUntilNextEnemy keep their names, so scenes and prefabs are unaffected.

A test should pin down behaviour that must not move. The crate lands at the target's x and z with the plane's y. Only the battle royale project type ever picks a non-first prefab. Cargo drops exactly once, when the horizontal distance starts increasing or goes below 0.5. In the enemy mode, spawns alternate sides at 2 units from the plane and stop when modeRepeats reaches zero. Comparing these against the current behaviour should show the rename is a no-op.